Deleting a view from the edit view combo box only removes the combo box entry. The view stays in the underlying collection of updateable views, so it comes back or still gets processed. Confirming deletion should remove the view completely, not just hide it from the list.

Right now the delete handler asks for confirmation. If the user says Yes and `UpdateableViews` contains a view whose `ViewID.GetValue()` matches `selectedViewID`, it calls `editViewComboBox.Items.RemoveAt` on the selected index. That is all it does. The comment even says the view stays in `UpdateableViews`, so the data and the UI drift apart. Anything that later reads `UpdateableViews` will still see the deleted view. The fix is to remove from the collection too, using `RemoveAll` with the same predicate the guard uses, so the match rule is the same in both places. `RemoveAll` probably means `UpdateableViews` is a `List`, which is worth confirming.

If several entries share an ID, `RemoveAll` drops all of them, while the combo box loses only one item. I should check whether duplicate IDs can occur. I remove from the list before the combo box, which leaves the selected index unchanged when `RemoveAt` runs. A test should confirm that after a confirmed delete, neither `UpdateableViews` nor the combo box still holds the view, and that choosing No leaves both unchanged.